The codebase is full of redundant casts and unused or single-use locals that trigger analyzer and IDE warnings and clutter the code. In the audio layer's positional sound-effect playback, remove that noise so warnings drop and the code reads cleanly, without changing behaviour.

When playing a positional cue, the audio layer builds `pos2d` as `Vector2.right*(float)(col-2)*100f`. `col` is probably an int column index. The explicit float cast is redundant: `col-2` is computed as an integer either way, and it then converts implicitly to float for Vector2's float multiplication operator. So the resulting position is the same with or without the cast. The cast is unnecessary, and it fits the pattern being cleaned up across the other files, such as `(int)` on chars and `(float)` on `s_len` expressions.

I'll just drop the cast rather than introduce a typed local or change `col`'s type. Doing either would touch the method signature or its callers for no gain. Nothing else in this method needs to change. A test, if any, should confirm that each column still maps to an x offset of `(col-2)*100` and that volume and pitch handling are untouched.